The redstone test suite covers sign editing and the beacon screen, but nothing checks command blocks. Using a command block should open its editor only for a creative player. An editor set to Always Active and given a command should run that command once Done is pressed. A survival player should get no editor and no effect. Without a test, a break in opening the editor, the Needs Redstone / Always Active toggle, or command execution would go unnoticed. I want both game modes covered end to end.

The existing tests drive the game through ProgramHost. Say sends chat commands, and Input replays clicks, typing and waits at GUI scale 3, using named click constants such as SignDone and the beacon clicks. Components like MinecraftInventory are then checked for the result. For command blocks I need the same shape: place one with /fill, open it with the existing Use input, and then look at MinecraftCommandBlockEntities. Its IsEditing flag tells me whether the editor is open.

I want a single Theory with two rows, creative expecting one diamond and survival expecting none. The script is identical in both modes. It types /give @p minecraft:diamond, clicks the Needs Redstone / Always Active button, clicks Done and waits. In survival no editor should open, so those inputs should hit nothing that gives a diamond, and the count stays zero. That makes the survival row a real negative check and not a skipped one.

Before the clicks I assert that IsEditing equals whether a diamond is expected, and after the wait I assert it is false. The button coordinates go in new constants next to the others, with a comment like the beacon one. The diamond count sums over the 36 inventory slots, so it does not depend on where the item lands. I place the player with /tp @s ~0.5 and put the block at ~ ~1 ~2, which is probably where the existing Use input targets. Always Active matters because no redstone is powering the block, so without it the command should never run.